The last-auto-recovery property in OperaServiceLibrary no longer builds, or may bind to the wrong type, because another type called `Registry` is now visible in the namespace. Its getter and setter must keep reading and writing the HKLM auto-recovery key exactly as before.

The getter opens `LastAutoRecovertyREGKey` under `Registry.LocalMachine` read-only and handles a null key. The setter opens the same key writable. If that fails, it calls `CreateSubKey`, then stores `LastAutoRecovertyREGValue` as `value.ToString()` and closes the key. The bare name `Registry` relies on a `Microsoft.Win32` using directive. Work elsewhere in the project probably adds a `Registry` type, or a namespace segment with that name, that sits closer in scope inside OperaServiceLibrary. That makes these three references ambiguous, or makes them resolve to the wrong symbol.

I could rename the new project symbol or add a using alias. The smallest fix that does not depend on context is to fully qualify the three calls as `Microsoft.Win32.Registry.LocalMachine`. `RegistryKey` has no clash, so it can stay as it is. Any other bare `Registry` uses in the project still need checking for the same problem. A test should check that the setter creates the key when it is missing, and that the getter reads back the stored value unchanged.